Callers in other parts of the codebase refer to credit review provider capabilities and file types by names the SDK enums don't define: CustomerReview, FileUpload, ProviderConfigurable, InitialCreditReport, PastDueAccounts. Those callers don't compile. They should work without the existing enum member names or values changing.

The capability enum ends at CanUploadFile = 16 and also has CanReviewCreditStatus and MustConfigure. The file-type enum has DelinquentCustomers and NewCustomer = 2. Callers use different names for the same concepts. Renaming the existing members would break everything that already uses them, and they are marked [EnumMember], so their names are probably part of the serialized contract. Declaring new members that reference the existing ones keeps one underlying value per concept. This also works if the capability enum is a [Flags] set, which the value 16 suggests. Every alias equals its original, so comparisons and switches keep working. A switch that lists both an original and its alias won't compile, though.

Aliases carry [EnumMember] like the other entries or not, and that needs a decision. Enum.GetName and ToString may return either name for a shared value, so any code that round-trips names through strings needs a look. A test should assert that each alias equals its original, for example that CustomerReview equals CanReviewCreditStatus, PastDueAccounts equals DelinquentCustomers, and InitialCreditReport equals NewCustomer. It should also check that serialization still emits the original member names.